The method that restarts the path-following coroutine in the TimeManagerEngine movers is named `temp`. That name tells readers nothing about what it does, even though it drives the whole walk loop and serves as the arrival callback. It should be renamed to something descriptive, with its behaviour unchanged.

Right now `temp` stops any running `coroutine_RunToNextPoint`, creates a fresh `RunToNextPoint()` and starts it, so only one instance runs at a time. It is called once at startup to begin the path loop. It is also passed to `StartRunToObject` along with `curPath`, so every completed leg calls it again. In the other mover class the same-named method also does nothing while `isWaitingForFireman` is set. Since it is both the loop entry and the callback, the meaningless name makes the control flow hard to follow. I'll rename it to `RestartRunToNextPoint` in both classes, since that says exactly what it does.

This is a pure rename. The bodies and the fireman guard stay as they are. Every reference has to change with it: the startup call and the callback passed to `StartRunToObject` in each class. The comment that mentions `temp` needs updating too. Both methods are private or default-access, so outside callers are unlikely. Anything that refers to the method by name as a string would still need a look. A test only has to confirm that movers still walk from point to point repeatedly.